Several test classes each carry their own copies of the same setup: making an account by building a raw sign-in token form by hand, filling in the log-in page, tapping without waiting, and walking the element tree. The copies are drifting apart; the quiz test's account lacks a backend profile. The setup should be written once and shared.

In the quiz test, when `hasAccount` is set, the only setup is a call to `run.Store.Token` with a hand-built `FormCollection` of password-grant fields for bo@example.com. That needs the ASP.NET `Http` and `Primitives` usings in a UI test. Unlike the goals test, it never calls `Store.Register`, so the user exists on the sign-in service with no backend profile. That is not how a real account made on another phone looks. The file also keeps a private `Flatten` over `IElementController.LogicalChildren`, the same as the one in the start-page test.

I'll move account creation, log-in, press-without-settling and `Flatten` onto `AppRun`, since every test already holds a run. The quiz then makes its account through the shared helper with the name "Bo", which also registers the backend profile, and the now unused usings go. The helper registers `Store.Users.Last()` rather than `Users[0]`, so it stays right when a store already has users. Giving the quiz user a backend profile changes its setup, so I still need to check that the quiz assertions hold in both the with-account and guest cases. The existing tests are the check: they should pass unchanged.